In setSpecialPenguin, two locals are dead weight: a variable holding the constant 1, used only in the bit test, and a boolean that is never read. They add noise and probably compiler warnings. Tidy the method so it reads clearly, without changing how saved penguin ownership is counted.

Right now setSpecialPenguin declares one = 1 purely to mask the lowest bit of checksaveNum after shifting it right by temp. It also declares isExist = false, which nothing reads. The logic is sound. Only the temp-th bit is tested, and OwnPenguinTeam is bumped only when that bit is clear, so repeat calls for the same penguin count once. The leftover locals just make readers hunt for a purpose that isn't there.

I'll drop isExist outright and write the mask as the literal 1 in the existing check, so the comparison stays (checksaveNum & 1) == 1. Renaming the variable or making it a constant would keep the indirection without adding meaning. The shift loop building isFirst and the kind/temp adjustments stay as they are. A test should confirm that calling with the same value twice still raises the team count only once.